In the recurrence-parsing method of LotusToCloud, several locals get initial values that are never read, because every path assigns them before use. These dead stores make the code noisy and draw compiler or analyzer warnings. Remove them so only meaningful assignments remain, with no change in behaviour.

The method declares dayOfWeekMask, instance and dayOfMonth with an initial 0, and endInEndTimeZone as new DateTime(). I believe each of these is always assigned later, in the branch that uses it, before it is read, so the first values are discarded. I only drop the initializer on these four and keep the declarations where they are. LastInstanceDate, StartTime, EndTime, PatternStartDate and iInterval keep their initial values, since they may be read on paths where nothing else assigns them.

The main risk is C#'s definite-assignment rule. If any read of these four can come through a branch, a catch block or a use after the try, the build fails with an "unassigned local variable" error instead of quietly picking up a default. So building the project is the real check. If it compiles, behaviour is unchanged, and existing recurrence conversion tests should pass as they are, with no new test needed.